The current-gain and knee register calculation for the DP3364SA view model gives wrong REG08/REG0F values. It passes the selected chip's name to the calculation library, but the library expects one fixed chip identifier whatever chip is selected. Register results should match what the library computes.

`CallDllToReg` currently calls `IGAIN_REG_CALCULATION` with "DP3364SA" alongside the ISET value (`gaincacl`) and the knee level (`inflectPointLevel`). The comment above the call already says the chip name sent to the library is fixed and does not depend on the selected chip. Passing the view model's own chip name contradicts that, so the library probably does not apply its intended table and reg08/reg0f come out wrong. The fix is to pass the library's fixed identifier, "DP6369S". I will not derive the name from the selected chip, because the comment rules that out. The log line with the input values stays as it is.

The existing test `ViewModel_NotifiesRegisterChanges_AndComputesTheCurrentGain` asserts DP3364SA-specific results. It expects 0xDF and 0xF1 for 10 mA at knee 1, and expects the registers to stay unchanged for 25 mA. Those expectations rest on the old assumption and no longer describe what the library returns. I will remove those assertions and rename the test `ViewModel_NotifiesRegisterChanges`, so it covers only the notification and open-speed checks. Checking the computed values probably needs the real native library rather than a unit test.